The breastfeeding peer counseling summary form does not compile cleanly. In two places it looks up the serialized inventory item for a family's breast pump by its SII_ID through the presenter, and that lookup does not resolve to the member the presenter offers for current serialized inventory. In the printout code, several loops that split infant age, infant weight, content topics and notes into print lines give their loop variable no type, so the string calls on it do not type-check. The form should build again and go on resolving the pump and printing these sections as before.

The form has two code paths that find the breast pump a family holds. Each walks the pump's inventory history, keeps the SII_ID of the matching entry in SerItem_ID, and then asks the presenter for the read-only serialized inventory item with `_presenter.Item(SerItem_ID)`. The result goes into ReadonlySerializedInvItem, and the code then loops over `breastpump.cBFSupplyList` to build its supply lists. Neither call resolves the way this code needs. The presenter member for this lookup is probably named CurrentSerializedInventory, and `Item` reads like a default-property or indexer call that no longer matches. I still need to check the presenter to confirm the name, the parameter type and the return type.

The fix is to call `_presenter.CurrentSerializedInventory(SerItem_ID)` in both places. The argument stays the same and so does the variable receiving the result. I am not adding a wrapper or an `Item` alias on the presenter. That would only hide the real name, and the presenter is probably shared with other views that use the real name already. Before I change anything I will search the file for other `_presenter.Item(` calls, because the same mistake may appear outside these two spots.

The print routine has a separate problem. It builds lines for "Infant Current Age:", "Infant Current Weight:", "Content Topics:" and "Notes:" with `For Each str In PrintSystemHelper.SplitStringByLengthAndCRLF(...)`, and then calls `str.Replace(vbNewLine, String.Empty)` in the loop body. The variable has no `As` clause. If Option Infer is off in this project, or the splitter returns a non-generic collection, str is typed as Object. Under Option Strict, `str.Replace` then counts as late binding and does not compile. Writing `For Each str As String` states the type the code already assumes, and the conversion happens where the item is pulled from the collection. I am changing only these four loops, since they are the ones with the untyped variable. The rest of the routine, including how lines are added, how `line` is reset, and the `leftMargin + 1.5` offset, stays as it is.

Edge cases. If no history entry matches, SerItem_ID keeps whatever value it had before the loop and still goes to the presenter. That behaviour does not change here, but I want to know what CurrentSerializedInventory returns for an unknown ID, Nothing or an exception, because the code after it uses ReadonlySerializedInvItem. On the print side, contact.NotesNull and the joined lists can be empty strings. The typed loop still runs fine over an empty split result. If the splitter yields Nothing entries, `str.Replace` would throw, as it already could, so I will check that SplitStringByLengthAndCRLF never yields Nothing.

Nothing else in the file has to change if the presenter member already exists with a compatible return type. If it returns a different type than ReadonlySerializedInvItem is declared as, the declaration has to follow. The new ClientList and PrintSystemHelper types on the infrastructure side also need a check: the print lines here depend on PrintLine.Add and on the PrintObject constructor taking text, font, brush and X.

A test should load a family with a breast pump whose history contains a known SII_ID. It should check that both code paths end up with the matching serialized inventory item and build the same supply lists as before. For printing, it should render a contact with multi-line notes, several topics and more than one infant. Each split segment should come out as its own PrintObject with no newline characters left in it, indented at `leftMargin + 1.5`. It should also cover empty notes and topic lists, and confirm that a label prints only together with its first value line, so a section whose split yields nothing adds no lines at all.